The incident view's ToString() prints every column as name=value, and that includes the raw AccessToken and ClientToken values. Anyone who logs or displays the row sees the full tokens. The line should still list those two columns, but it should only show whether each token is set and never show its value.

ToString() builds one pipe-separated line in declaration order. Each column is appended as its name constant followed by the value as read. C_ACCESSTOKEN and C_CLIENTTOKEN are treated like every other column, so the token strings go straight into the output. This method is the kind of thing that lands in logs or debugger output, so the fix belongs here and not in each caller. I want to keep both names in their positions so the line stays full and consistent. Dropping the columns would break the stated promise that every column is listed.

I'll replace each value with "***" when it is non-empty and with an empty string when it is null or empty. This matches how empty values already appear elsewhere in the line, and it shows presence without leaking length or any prefix. The summary comment above ToString() and the inline comment near the tokens both need updating to say the tokens are masked. A test should check that a set token shows as "***" and never as its real value, and that a null or empty token shows nothing after the "=".